When an actor is saved with a stale timestamp, the optimistic concurrency check correctly skips the MainActor, CustomerActor and Address writes, but the county fee and certificate settings for county actors (ActorType = -7) are still written. That leaves a half-applied save that can overwrite someone else's newer changes. A stale save should leave the county settings untouched too, in both generated SQL statements that do this.

The SQL text built here opens an IF EXISTS check on TS_MainActor for the given ActorID and wraps the MainActor, CustomerActor and Address writes in its BEGIN block. The END that closes that block comes right after the Address write, so the county settings block that follows sits outside the check and runs whether or not the timestamp matched. The same layout appears in two places: the earlier statement, whose check the later comment says is "the same", and the update statement further down. In both, a stale save for an ActorType = -7 actor still writes county fees and certificate settings, including values such as @DemandSpecialCondition and @CareModel.

The fix is to move that closing END from after the Address write to after the county block, in both statements. The county block then becomes part of the guarded section, and the BEGIN/END count stays balanced. I also want the comment above the check to list the CountyActor writes. I prefer this over giving the county block its own timestamp check, because that would repeat the condition and could disagree with the first one. The county block's own ActorType test stays as it is, so other actor types behave exactly as before. A test should save an ActorType = -7 actor with a stale timestamp and check that its county settings are unchanged. It should also save with a current timestamp and check that they are updated, in both statements.